The core progression model is hard to read. The constructor, AddGems and SpendGems wrap every plain number in an explicit cast to SecureValue before storing it in fields like Gems, CourtesyGems, Coins, XpLevel and FightTokensCheckPoint. The casts add noise and make the gem arithmetic harder to follow and review. I want these assignments to read as plain arithmetic. Stored values, defaults and gem accounting must stay exactly the same.

Today every write to a wrapped field goes through an explicit cast. The constructor stores -1.0 as a SecureValue<double> for FightTokensCheckPoint, since -1 marks that no checkpoint has been taken yet. It stores 1L for XpLevel and 0L for Coins, Gems and CourtesyGems. AddGems and SpendGems read the current value with a (long) cast, add or subtract, then cast the result back. The read casts carry meaning because they unwrap the value. The write casts only repeat the target type.

I plan to drop the outer casts on assignment and keep the (long) reads. Before doing that I need to confirm that SecureValue<T> has an implicit conversion from T. Without one, the bare assignments will not compile. With one, the compiler inserts the same conversion, so the stored values stay the same. I will also check that no other overload or conversion can be picked by accident, especially for the double literal -1.0 going into SecureValue<double>. Dropping the read-side casts as well is tempting, but it depends on an implicit conversion to long existing, and Math.Min needs a concrete long. So I will keep those reads.

Nothing outside this model needs to change. A test should pin down the defaults: XpLevel is 1, Coins, Gems and CourtesyGems are 0, and FightTokensCheckPoint is -1. It should check that AddGems with courtesy true raises both Gems and CourtesyGems, and with courtesy false raises only Gems. It should also check that SpendGems reports courtesySpent as the smaller of the amount and the current CourtesyGems.